When a player collects winnings, the displayed balance is not credited from the take-points response itself. Instead the client re-fetches the balance separately, so the win can show up late or not match what the server reported. The collected win amount should be added to the player's money right away, from the same response that confirms the take. A failed request should leave the round state untouched.

Right now the take-points coroutine logs any web error and otherwise resets the round. It plays the take-money animation, cancels bet options, clears the glow, resets the timer flags and bet target, re-enables input, and starts both lastfiveAPI and balanceAPI. It never reads the response body, so the win shows in mainMoney only after a separate balance round trip. I want to parse the response into allThings2 as a takeallTargetObj and add gettakepoints_Result[0].WINAMOUNT to buttonLogic.mainMoney directly. With that in place, the extra balanceAPI call is redundant and could overwrite the local credit with a stale value, so I drop it and keep lastfiveAPI.

I turn the error branch into an early yield break and flatten the success path. That reads cleaner than nesting the parse inside the else, and a failed request still skips all the reset logic. One edge case is an empty result array, which would throw on index 0. I should check whether the server can return that. A test should confirm that a successful take raises mainMoney by exactly WINAMOUNT once, and that an error response leaves mainMoney and the round flags unchanged.